Hoist response messages such as PositionResponse are tagged with the normal telegram type even though they are replies. Anything that branches on the telegram type, including how the outgoing frame is built, therefore treats them as ordinary requests. Every hoist response class should report itself as a response telegram.

In PositionResponse, both constructors set TelegramType to Enums.TelegramType.Normal. One builds the data from a position value and calls CreateMessage. The other parses incoming bytes with a DataArrayConsumer. The same mistake repeats across many response classes in Valtabex.Message.Hoist, ThirdGen and SharedThirdGenMpc. Some of those, like SetServiceResponse, already pass TelegramType.Response to their DataArrayConsumer, so the property disagrees with how the payload is read. The fix is to set TelegramType.Response in every constructor of every response class. A shared base change would affect request classes too.

CreateMessage runs after TelegramType is assigned, so the framing it produces probably depends on the type and will now change. That needs checking against what the hoist expects. I leave the DataArrayConsumer calls in PositionResponse untouched. A test should build each response both ways, assert TelegramType is Response, and round-trip the position word.